The code issue cache is not working. When signatures are saved, a source path that merely contains the project root anywhere, or a root given with a trailing separator, has the wrong number of characters cut off, so the stored relative path is corrupted. On load, cached data with a valid version is skipped and never read. Also, if only one of the two cache streams opens, it is left open. The cache should store correct relative paths, load when valid, and release its files.

When serializing a signature, the current code checks `path.IndexOf(projectRoot) == -1` and otherwise does `path.Remove(0, projectRoot.Length+1)`. That treats "contains the root anywhere" as "starts with the root". It also assumes the root has no trailing separator. If the root appears mid-path, or is "C:\p\", the wrong characters are removed. I'll normalize the root by trimming any trailing `DirectorySeparatorChar`/`AltDirectorySeparatorChar` and then appending exactly one `DirectorySeparatorChar`. Then I check `StartsWith` with `StringComparison.Ordinal` and take `Substring(rootPrefix.Length)`. Ordinal matching means a case-different root won't match, and the path is stored as-is. That's an acceptable fallback and matches the existing comment. Requiring the separator also stops "C:\proj" from matching "C:\project\a.cs". The deserialize side probably rejoins root and relative path, and that still needs a look.

In the load routine, the version guard is inverted. It returns when both `CheckVersion` calls succeed, so valid caches are never read. Negating the whole conjunction fixes it, and I'll fix the comment too. Separately, when one of `nodesStream`/`signatureStream` is null, the early return leaks the other. I'll call `CloseStream` on both before returning. That assumes `CloseStream` tolerates null, which I need to confirm.

Tests should cover these cases. Root with and without a trailing separator gives "a.cs". A path containing the root mid-string is stored unchanged. A sibling directory with a shared prefix is not stripped. A valid-version cache round-trips, and a mismatched version is ignored.